When an operation has several messages in a row, such as a start or exit operation, each message gets its own screen. That screen is closed before the next one opens, so the user probably sees the screen underneath flash between steps, and earlier text may show up again. One run of a workflow should show its messages one after another on a single screen, which closes once when the run ends.

Today `ActionsApplication.Run` is static. It builds a new `ActionsApplication` and pushes a new `ActionForm` for every interactive action. When the user answers, the form clears its reference, closes itself, and only then calls the answer. That answer resumes the workflow, which calls `Run` again for the next action. So every step is a close followed by a show on `FormStack`, and between them the screen below is briefly on top. I want one `ActionsApplication` per `ActionWorkflow`, with `Run` as an instance method. The first call shows the form, and later calls swap in the new `Action` and reload it. `OnLoad` then has to clear its views before it rebuilds them. The form should no longer close itself on an answer. The workflow closes it once, when it runs out of steps, before it raises `Ended`.

`Ask` stays open for tests or callers to override, so I make it default to null and fall back to the run's own application. `Answer` must not fire twice, for example when Back follows OK. It should take the stored callback, clear it, then invoke it. The test should run two messages in both the start and exit operations. It should then check that the first message does not show again after the last one.